When an extension sets an entity's name through the extensions API, the name is applied without the checks the IDE runs on its own renames. An invalid name, or a name that another entity in the same domain model already has, should be refused. The extension should get an ArgumentException carrying the IDE's own message, and the app should stay as it was: the entity keeps its old name and references to it still resolve.

The API's name setter currently calls the element's own Rename. It passes the IDE's IRenamer resolved from the service locator and ActionMode.Do, so the rename is performed with undo and the usages are updated, but nothing checks the name first. I want the same path as the IDE's own renames, which use CheckAndDo. Writing separate name validation in the wrapper would duplicate rules the IDE already enforces. The catch is that the IDE's renamer expects a user to confirm some outcomes, such as a name that captures usages. An extension has no user to ask. So I wrap the resolved renamer in an extension renamer that runs the checks without confirmation and turns a refusal into an ArgumentException with the IDE's message, leaving the model untouched. An element that is not yet in the app, as Create makes it, still just takes the name.

The test gives Sales two entities, Customer and Order, and gives Shipping a Receiver that generalizes Customer. It renames Customer through the wrapped API entity inside a transaction. It tries "9 lives", which should fail with "is not valid", and "order", which should fail with "is already in use" (so the name clash is probably case-insensitive). After each try the transaction commits, and the test asserts that Customer kept its name and that Receiver's generalization still reads Sales.Customer. That pins down that a refused rename changes nothing, even once committed.